The privilege-check rules build their instigator subquery with local variables named f1 and f2, and one rule uses ff. These names say nothing about which table or field they hold, so the joins are hard to read and review. Give them descriptive names and leave behaviour exactly as it is.

In Process, the rule builds a SimpleSelectStatement from Member_Now, filtered to ctx.ChangedBy. It joins Role_Now on ID equal to DefaultRoleID and requires every bit of _requiredprivileges to be set in the role's PrivilegesMask. The locals are f1 for the member table and f2 for the role table. A reader has to trace the calls to learn which is which, and that matters most at the Where clause, where f2["PrivilegesMask"] hides that the mask comes from the role. I will rename them memberTable and roleTable.

The same code is pasted into several sibling rules. I will rename it there too, including the rule that filters on ctx.Final(_applicationOwner), and the ff for the ToDo field elsewhere, so the rules stay consistent. I am not extracting a shared helper here. That would change structure, while this pass is only about naming. The names are local and the calls and arguments stay identical, so the generated SQL should not change. The existing rule tests should pass unchanged, and no new test is needed.